Two spots in this A2B tool use placeholder locals named nTmp1 and sTmp1. One holds the connected node ID with the peripheral bit set, written to register 1 during discovery. The other holds the connected device's schematic file path before the schematic is opened. The generic names hide what the values mean. Rename them so the code reads plainly, with no change in behaviour.

In the discovery path, nTmp1 is computed as the low byte of nConnectedNodeID OR'd with 0x20. The comment above it explains that bit 5 makes register 1 accesses reach the peripheral. The value is then cast to a byte and written at address 1. In btnSchematicOpen_Click, sTmp1 copies lclConnectedDev.sSchematicFile. It is used as the default sFilePath, and it is resolved through Path.GetFullPath when A2BSchematicFolder is non-empty. In both cases the name says nothing, so a reader has to trace where the value came from.

I'll rename them nNodeIdWithPeriBit and sSchematicFile. Each name matches what the value holds, and the second matches the field it copies from. I considered inlining lclConnectedDev.sSchematicFile directly. Keeping the local is slightly clearer, and it keeps the code's shape as it is. Each variable is local to its own block, so the rename only touches its declaration and its uses there, and no other file needs to change. I still need to check that sSchematicFile doesn't shadow or collide with another name in scope. Behaviour must stay the same: node 2 should still give 0x22 in the written byte, and the schematic path should resolve the same way. A build and a quick discovery and schematic-open check are enough to confirm it.